Status strip controls (the item list and the labels) break when timers report while the strip is still being built or is closing. Before the control has a window handle, or as the handle is torn down, those updates fail. Updates that arrive before the handle exists should still take effect. Updates that arrive during shutdown should be dropped quietly instead of throwing.

Right now SetItems and SetSelectedItem send their work through this.InvokeIfRequired. Background timers call these methods at any point in the control's life. Before the handle exists, marshalling to the UI thread is not possible in a reliable way. During close, an invoke that runs into disposal probably throws ObjectDisposedException or InvalidOperationException. Both situations are ordinary here, so neither should crash. I'm adding a private Run helper, the same one the label gets. It returns at once if the control IsDisposed or Disposing. If a handle exists it calls InvokeIfRequired. If not, it runs the action directly, because with no handle there is no UI thread to hop to.

The catch accepts only those two exception types, and only when the control really is disposed, disposing, or has no handle. Any other failure still surfaces. I'm keeping a per-control helper rather than changing InvokeIfRequired itself, since other callers may depend on its current behaviour. Tests should cover three cases: a call before the handle is created applies the change; a call after Dispose does nothing; a cross-thread call while the handle is being destroyed does not throw.